In StoreManager's background slide logic, the local that holds the current background's position is named tempArrow, though it has nothing to do with arrows. That misleads anyone reading the slide code. Give it a name that says what it holds, with behaviour unchanged.

Inside the moveCam branch, the code takes Bgs[bgNo].transform.position into a local called tempArrow. The only later use is when the slide finishes: moveCam is cleared, slideTimeLeft is zeroed, and the background is snapped to _BgX[0] while keeping the saved y and z. The name probably points a reader toward the arrow-button handling that follows this block. In fact the value is just the background's position at the start of the frame, so bgPos fits.

This is a pure rename of a method-local variable, so it cannot reach outside the block. I only need to update the declaration and the two reads in the snap-back line, and check that no other local named bgPos already exists in that scope. Runtime behaviour is unchanged, so no new test is needed. A quick manual slide in the store, confirming the final snap position, is enough.